When the IPC link to the tester process goes down, sending a profile (and other calls that return nothing) fails silently. The IOError property always reports false. Callers then cannot tell that the command never reached the tester. A failed send should show as an I/O error.

PfxIpcModel sends byte commands through a RemoteMessage and catches RemotingException. In the void methods, including SendProfile, the catch block is empty, and IOError is hard-wired to return false. So a dropped link leaves no trace. I plan to add a private ioError field and set it in each of those catch blocks, then have IOError return it. I prefer this to rethrowing, which would change the contract callers rely on. It also keeps the existing "catch and carry on" shape. Whether anything ever clears the flag, and whether the value-returning calls should set it too, still needs a look at the callers.

The test needs a PfxIpcModel without registering its IPC channel, because Mono's IPC channel is not securable. I'll create it uninitialized with FormatterServices. I'll wire a RemoteMessage whose eventCall throws RemotingException, send a ProfileChgCC built on a Pfx2500 with model 8104, and assert IOError is true.